The animated money counter misbehaves in two cases. If a new count is started while a previous one is still running, both animations drive the display at once and it flickers or ends on the wrong amount. And when the gap between start and end exceeds ten million, the counter barely moves or never arrives. The display should always settle on the latest requested amount.

Each public entry point sets startMoney and endMoney and then starts its own coroutine (ProcessDigit, ProcessDigitSlow or ProcessWin). Nothing stops an animation that is already running, so a quick second call leaves two loops writing to the same display, and the older one may finish last. Before each StartCoroutine I call StopAllCoroutines. That is simpler than keeping a handle for each of the three coroutines, and those animations should never run together anyway. I still need to check that this component runs no other coroutine that ought to keep going, because StopAllCoroutines would end it too.

The step-size ladder in the counting loops picks diff from the remaining difference cha. Its top rung only covers cha up to 10000000, so above that no branch matches and diff keeps its earlier value. That probably means a tiny step or none, and the counter never reaches endmoney. I make the top rung open-ended: any cha above 1000000 uses the largest step, in both the decreasing and increasing loops. The existing check against endmoney still clamps overshoot.

A test should start one count and immediately start another, then confirm the display ends on the second endMoney. A second test should use a difference above ten million and confirm the counter reaches its target.